After I pick a detail row and then start a new document with the new ("xz") button, the upload button still attaches a file to the old row. A new document has no chosen row, so uploading should do nothing until a row of the shown document is picked.

Today cmdHLoad_Click only checks that HEntryID is not zero. HEntryID is set when a detail row is picked and probably isn't reset when a document is cleared or a new one is started. So after "xz" the handler still sees the stale value, opens the file dialog and inserts into HX_LCEIFile..Gy_SOPFile and Gy_SOPBillSub2 against a row the user can no longer see. Showing or clearing a document empties grdSub, so I also require grdSub.DataSource to be non-null. That catches every path that clears the grid. Resetting HEntryID in each place that clears the document would mean chasing several call sites, and it would be easy to miss one. The doc comment on cmdHLoad_Click should say this.

The existing test ends with rows already linked. I extend it to click "xz" and then press cmdHLoad. The test has to pin down that Gy_SOPBillSub2 still holds 3 rows, meaning nothing was inserted.